In the DIY map editor, a map cell cannot adapt to its current layer. Changing a cell's layer, or laying out a map, reaches `shipei` and `lubiao_shezhizb` on the cell, and both throw NotImplementedException. So the editor cannot show or register tower bases, obstacles, spawn points, waypoints and end points. Each cell should update its own look for its layer: tower base, obstacle art or route marker. It should also keep the DiyMap registries (tower bases, obstacles, spawns, ends, waypoints) in step with that layer. Waypoints need their next target, coordinate and label set so monster routes work.

Right now both `shipei` and `lubiao_shezhizb` on DiyMap_DiKuai just throw. The comment above `shipei` already says what it should do: adapt look, collision and tower base to the current layer, and register the cell with DiyMap's DiyMap_Taji, zhangai, chuguaikou, zhongdian and lubiao. Until that works, any editing path that calls these methods fails.

My plan is for the cell prefab to carry its visuals as child objects that I switch on and off. I will not instantiate them per call. `ta_diji` is already a field. I'm adding a `zhangai_obj` for obstacle art and a `LuBiao lubiao` for route markers, both wired in the prefab. Toggling children keeps `shipei` idempotent, so calling it again after each layer change needs no cleanup of spawned objects.

`shipei` reads `now_ceng` once and derives everything from it. Tower base (基_塔基) puts the cell in `DiyMap_Taji` by ZuoBiao. It shows `ta_diji` only if `ta_diji.tadata` is null, because a built tower stands on the base and the base should stay hidden. Any other layer removes the entry and hides `ta_diji`. Obstacles are 基_障碍, 基_障碍_互 and also the tower base, since bases block pathing. Those go into `zhangai`, but the obstacle art shows only for real obstacles, not bases. Spawn, waypoint and end all count as route points. Spawn and end go into their own lists, and all three go into `lubiao`, with the marker child active. A small `dengji` helper adds the cell only if the flag is set and it is missing, and removes it when the flag is clear. This avoids duplicates when `shipei` runs again, and it keeps insertion order, which I expect is the order the route is built in. Because every branch also removes, switching a cell from spawn to plain road fully unregisters it. Dictionary `Remove` on a missing key is harmless.

`lubiao_shezhizb` just fills in the marker: `next_lubiao` becomes a one-element array holding `next`, plus `DiyMap_Lubiao` for the coordinate and `biaoti` for the label. A null `next`, probably meaning the last point, is stored as it is. I still need to check how LuBiao handles that. In DiyMap I'm also starting `JD` at Vector2Int.left. Its doc says that value means no selection, but a default Vector2Int is (0,0), which would look like a real cell selected before any click.

Tests should check a few things. Toggling a cell through each layer leaves exactly the right registry entries and visible children. Calling `shipei` twice leaves no duplicates. A tower base with tadata set stays hidden. `lubiao_shezhizb` fills all three marker fields. JD starts at (-1, 0).